The OutFactoryDate property on this LINQ to SQL entity in the EVTAVIA namespace can only be read. Loading from the database fills it, but application code cannot assign an out-of-factory date. Callers need to be able to set the value, just as they can read it.

Right now OutFactoryDate has only a getter that returns _OutFactoryDate. Its ColumnAttribute names _OutFactoryDate as Storage, so materialization writes the field directly, and that is why reads after a load work. Nothing outside the class can change the value, though, so any code that wants to record or correct the date has no way to do it. I'll add a setter that compares the incoming nullable DateTime with _OutFactoryDate and writes the field only when they differ. I'll reword the doc comment too, because "there is no setter" will no longer be true, while the note about Storage stays accurate.

I'm probably not adding change-notification calls in the setter, but I should look at how the other properties in this class handle it. If the entity implements INotifyPropertyChanging, the change tracker may not notice this update unless the setter raises those events. A test should load an entity, assign a new date (and null), submit, and confirm that the stored value reflects it.